When the HDMI input select command goes to several players, the panel stops being busy as soon as the first player replies. It also stays busy forever if handling a reply throws. The panel should be busy until every used player has replied, so no new command overlaps one still running.

The method sets IsBusy, points pCommand.Players at Players and sends HDMIInputSelectCommand. It computes totalCount from Players.Count but never reads it. The completion callback sets IsBusy to false on the first player that finishes, while the other players are still running. If the result handling throws, the catch only shows a message box, so IsBusy is never cleared. I will make totalCount count down one per completed player and clear IsBusy only when it reaches zero. The catch path counts the player too, so one bad reply cannot leave the panel locked.

The initial count should be Players.Count(p => p.IsUsed), since probably only used players get the command and complete. Counting all players would keep the panel busy forever whenever one is unused, so this needs System.Linq. I use <= 0 rather than == 0 so an extra callback cannot skip the reset. Several sibling panels use the same pattern (cascade speed, output on/off, display mode, test colour, test line), and they all need the same fix. A test should check that with two used players and one unused, busy stays set after the first completion and clears after the second, including when one handler throws.